The quote service client keeps appending another "application/json" entry to its shared HttpClient's default Accept header every time it creates a quote, posts a census, copies a quote or saves carriers. Over a session, the header on every request from that client gets longer and longer. Other service clients do the same thing. Requests should carry a stable Accept header that does not depend on how many calls came before. This matters because a growing header risks oversized or rejected requests, and it makes behaviour depend on call history.

Each method here builds its Uri from a ConfigurationManager setting and serializes the model, except copy quote, which sends an empty string body. It then calls _client.DefaultRequestHeaders.Accept.Add with an application/json media type before PostAsync. DefaultRequestHeaders belongs to the client instance, not to the request, and Add never replaces an existing entry. So every call to these methods (create quote, census, copy quote, and the carrier insert/update that blocks on .Result) leaves one more duplicate entry behind. Nothing ever removes them, so the Accept list grows by one per call for the life of the instance.

The simplest fix is to drop these per-call Add lines completely. That is what I'm doing here and in the sibling clients that repeat the pattern. I'm not switching to a check-before-add or Clear-then-Add. Both would still mutate shared state on every request and can race when calls overlap on the same client. If the services really need an explicit Accept header, it belongs in one place where the client is set up. That set-up code probably needs a look to confirm whether it already sets one. The request body is still sent with an application/json content type through StringContent, so the serialized payload is unaffected. The only possible difference is that requests carry no explicit Accept header until one is configured centrally.

The rest of each method stays as it is. Only a 200 counts as success, and other outcomes fall back to the existing empty results or logging. A test should call the same method several times on one client instance and check that the Accept header on outgoing requests is identical every time, with no duplicated application/json entries. It should also check that a 200 response still deserializes as before.